Loading an audio input whose primary or secondary packet-filtering list already has ticks from a previously viewed input does not reliably clear them before the new bits are applied. It can fail mid-load or leave stale ticks, so the page misreports the card's filtering settings.

Right now the audio page runs foreach over checkedListBoxPriAudPacketFiltering.CheckedIndices, and over the secondary list's CheckedIndices, and unchecks each entry with SetItemCheckState while the loop is still going. Unchecking an item changes the very collection being enumerated. That probably invalidates the enumerator, so the clear can fail or skip entries. The other pages use the same pattern for the video, SDI, ancillary and NMOS lists, and they get the same treatment: copy the indices first with Cast<int>().ToList(), then iterate over the copy.

I could rewrite each clear as a loop over every item that unchecks all of them. But snapshotting the indices keeps each loop body as it is, and it fits one pattern everywhere. I still need to check that System.Linq is imported in this file. The empty and fully ticked cases both behave correctly with a copy. A test should load an input with bits 0 and 2 set and assert that exactly those indices are checked. It should also switch to an input that does not show the filtering group.